Tapping the mission tracker's Inherit button does not bring up the inheritance (传承) window with its chapter, sections and achievements, even when the function is open. The window should open on its first chapter, list the section's achievements, and let players draw reached rewards.

Right now UIInfo.StockCharacteristics is its own id, 3178. TheInheritUI titles and closes itself by that id, but the mission tracker opens the window as eUIID.TheInherit, 3407. So the game treats them as two windows when it is really one. I'll make StockCharacteristics an alias of TheInherit, the same way StarSoulUI aliases StarSoulMainUI and StorageMainUI aliases BAG. That is better than giving the tracker a second id. The window also needs a path entry: "StockCharacteristics" has to map to UI/TheInherit/TheInheritUI as a popup in UIPathData.

ACHIEVEMENTDATASTATU.GET is 0 today, but the server's drawn state is 2. Without that fix, the window would never see a section as fully drawn and would not move on.

A test should cover the whole flow. First open function 503 and click Inherit, which sends CG_RequestAchievement. Then check two points. A drawn achievement's click shows tip 350006. Drawing the last reached achievement sends CG_RequestAchievementAward and then CG_InheritRewAndState for the next section.